The XML doc comments on the client network message records carry spec section numbers like 10.91.7 and references to internal design documents and session notes (--componer-preguntas/SESION_11.md). Readers cannot follow them, and the numbers go stale. The comments should describe each message without these references.

The summary on the exam-state record says what the Examen message is and when it arrives. It is the reply to INICIAR_INTERACCION at the user's faction academy, sent while the progression is still open. It also says what the empty reply looks like: every question null and the target untouched. Mixed into that text are a section number (10.91.7) and a pointer to a session file. Neither helps someone reading the code. The same kind of tags sit in the sibling records for missions, crafting, tactical configurations, social state and interactions, so I am cleaning them all in the same pass.

I delete only the citations. The description and the see cref to TipoMensaje.Examen stay. Where a parenthetical ends a clause, I repair the punctuation so the sentence still reads: here that means ending at "progresión." and starting a new sentence. This is documentation only, so behavior does not change and there is nothing to test. I just check that the XML stays well-formed and the cref still resolves.